The leave tests still pin the exact rules for turning form text into scaled integers, through PolicyTermValues.Number. That is a narrow helper detail rather than leave behaviour. The suite should check what leave screens and terms do, without those parsing cases.

Today LeaveTests ends with two theories on PolicyTermValues.Number. One shows accepted inputs becoming scaled longs: a negative decimal, text with surrounding spaces, trailing zeros, and scale 0. The other shows refused inputs throwing ArgumentException: too many decimals, a leading plus sign, exponent form, thousands separators, a fraction at scale 0, and empty text. These bind the suite to the helper's exact grammar, not to anything a leave screen shows. The rest of the suite is being trimmed the same way: the local Money.Calculate cross-check and the idempotency replay test go, and the J-number comment labels are dropped.

I will delete both theories and leave the EmploymentLabels.Summary test above them alone. Before that, I still need to check whether any other test calls PolicyTermValues.Number. If none does, the parsing rules lose their only direct check, and I need to decide whether that is acceptable or whether a form-level test should exercise them instead.